The third-person player rig builds its character controller and footstep sounds by hand. That duplicates the setup the first-person player, the enemies and the AI characters each copy as well, so the same 2 m controller and step clips sit in several places. If one copy changes, the others drift apart. The third-person rig should share the same setup and behave the same as before.

In the third-person rig, the root gets a CharacterController with height 2, radius 0.4 and center (0, 1, 0). The FootPrints component gets footAudioSource set to the voice source and dirt, concrete, wood and metal step clips built with Sound. The first-person rig already calls a Steps(prints, source) helper, and I am moving the controller block from that rig, the enemy rig and AiRigs into a shared Rigs.Controller(GameObject). The cause is plain duplication, and the third-person rig is one of the copies.

I'll call Controller(root) and Steps(prints, voice). I'll widen the comment on Steps to say it serves both rigs. Before dropping the four step arrays here, I still need to check that Steps assigns footAudioSource and the same clip names, so the third-person footsteps stay identical. runSounds stays an empty array set after Steps, and the layer masks are left alone. A test should check that the third-person rig's controller height, radius and center are unchanged, and that each surface's step clip and audio source match the first-person rig.